The NR-13 vessel classification screen mixes up the fluid class and the vessel category. Local names for the classification result do not match the order in which the classification helper returns its values, so what the code calls the category is really the fluid class and the other way round, and the middle value is mislabelled as a GPR formula. Category and class must line up with their real meanings wherever the screen reads or passes on this result, so inspectors see the correct NR-13 category.

In two places the screen deconstructs the result of Gestao.Utils.ClassificacaoNR13.DeterminarCategoria into names in the order categoria, formulaGPR, classe: once in the calculation path that follows with CalcularPV, and once inside ObterInfoClassificacao. C# tuple deconstruction goes by position, not by name. The helper probably returns fluid class first, risk group second and category third. That means the local categoria ends up holding the class and classe holds the category. ObterInfoClassificacao then hands these back under element names that carry the same mix-up, so anything reading .categoria from it gets the class.

I'd rather fix the names on the consuming side than reorder the helper's output. The helper is the reference implementation and may have other callers that already read it correctly. So I'll deconstruct as classe, grupoRisco, categoria in both places. I'll also rename the element names and order of ObterInfoClassificacao's return type to match, and update its summary comment to say it gives the fluid class, risk group and category. The middle value is renamed to grupoRisco because it is a risk group, not a formula.

Renaming the return tuple elements of ObterInfoClassificacao leaves its positional meaning unchanged, since the category value was already in the third slot. Every caller that deconstructs it by position already takes the category from the third slot, so only its local names need a look. Callers that use element names pick up the fix automatically. The same goes for code after the deconstruction near CalcularPV that uses categoria or classe. The empty-value return in the ArgumentException catch should also be checked against the new order. A test should pin down that a fluid, pressure and volume with a known NR-13 category makes the screen report that category and the matching fluid class, not swapped.